When a compressed update entry can't be installed, for example because msiexec isn't available or the installer fails to start, the updater silently carries on and reports the downloads as applied. It should report failure instead, so a broken install isn't treated as a successful update. It should also wait for the loader it launches rather than for the installer a second time.

Right now ExtractMsiPackage is void. It starts msiexec with an administrative-install command line and waits for it. It sleeps briefly, then starts targetFile, but calls WaitForExit on the first process again instead of the new one. Any exception is swallowed by an empty catch. So if msiexec can't be launched, the caller in the download-applying loop never finds out and keeps going as though the compressed entry was installed. Neither Process object is disposed.

I'll make the method return bool: false from the catch, true after the try completes. The caller will check that result and return false immediately. That fits how the surrounding method already reports outcome through a boolean return, and it's better than rethrowing, which would change the method's contract for its other callers. I'll wrap both processes in using blocks and wait on p2 for the loader. A test should set an Update with a single Compressed entry on a machine without msiexec, invoke applyDownloads, and assert it returns false. Since updateInfo and applyDownloads aren't public, the test will probably need reflection to reach them.